The SMS service host program logs nothing. Its scheduler's jobs and its fault handler's errors have no log output configured, so nothing about them reaches the console. They should go to the console by default, or wherever the log4net section of the program's .config file directs, so that operators can see what the host is doing and why it fails.

Main in the SMS service host reads its address and interval arguments and goes straight to the connection string and service setup. It never sets up logging. So anything written through LogManager by the scheduler's jobs or the fault handler probably has no output to land in and is lost. The fix is to configure log4net at the very start of Main, with LogOutputLog4Net.DefaultConfiguration(), and then register a LogOutputLog4Net as a default output with LogManager.AddDefaultOutput. The default configuration writes to the console unless the program's .config file has a log4net section that says otherwise.

I follow the same pattern the user directory service host gets, so both standalone hosts behave alike. The link server's scheduler domain is different: it must not do this, because its console is not the program's, and it forwards to the server master instead. Setup has to come before anything else in Main, so that errors during startup are captured too. Two usings are needed for the CommonLog4net and CommonTools_v1 namespaces. A test could start the host and check that the scheduler's "INFO" lines appear on its console in the default log line format.